The sprite capture for a player's appearance is capped by the wrong limit: it stops at the ability cap, not the sprite cap. The visual serializer and reader also repeat their own literal caps for sprites, lines and profiles, so capture, write and read can drift apart. Then sprites can be cut off without notice on the sending side, or packets can be rejected on the receiving side. I want each kind of visual element to use one consistent limit at capture, write and read. The file also needs a light tidy-up of redundant namespace qualifiers and temporary locals.

Today `CaptureSprites` sizes its list and ends its loop using `MaxAbilities`. The rest of the pipeline treats sprites as their own category. `WriteVisual` clamps `look.Modifiers` to a literal 48 before writing the count byte, and `ReadVisual` throws `InvalidDataException` when that count is above 48. `CaptureLines` hardcodes 16, and so does the line section of both writer and reader. The profile section writes and checks against 48 too. A comment even says these numbers must match the checks in `ReadVisual` and the capture limits, which admits they are kept in sync by hand.

The real defect is the sprite cap in capture. If `MaxAbilities` is larger than the sprite limit the writer enforces, we capture sprites that `WriteVisual` then drops without warning. If it is smaller, we capture fewer sprites than the protocol allows. In both cases the limit on sprites comes from a constant about a different concept. The duplicated literals are the same kind of hazard waiting to happen: changing one of them without the others gives a writer that emits counts the reader rejects.

My fix is to have each element kind take its cap from one named constant. `MaxSprites` covers capture, write and read of sprites. `MaxLines` does the same for lines. `MaxAbilities` goes on the profile section. The other option the code suggests is to keep the literals and just fix the one wrong reference in `CaptureSprites`. That leaves the same drift trap in place, so I'd rather delete the comment's promise and make it structural. I have to confirm that `MaxSprites` and `MaxLines` are declared in this class with the values the wire format expects, and that `MaxAbilities` actually equals the 48 the profile section used. If `MaxAbilities` differs, switching profiles to it changes what peers accept, and old and new builds would disagree. In that case profiles need their own constant. Every cap must also stay at or below 255, because counts go out as a single byte.

While I'm here, I'm removing the `UnityEngine.` prefixes on `MonoBehaviour`, `Color`, `Vector3`, `Vector2` and `Rect`. The file already uses unqualified `Vector3` and `Mathf`, so the namespace is imported. I'm also inlining the `loaded` locals in `TrackScene`, `GetLevelInfo` and `IsInGame` so each reads `SceneManager.GetActiveScene().name` directly. None of this changes behaviour. I should check that no other type named `Color` or `Rect` is in scope that would now bind instead, since this class already has members called `Color` on `SpriteSnapshot`.

Edge cases are about the boundaries. With exactly the cap number of elements, capture should keep all of them, and write and read should round-trip them. With more than the cap, capture should stop at the cap, so the writer's clamp never drops anything. A count byte above the cap should still make `ReadVisual` throw `InvalidDataException` with the same per-section message it uses now. The null arrays in `WriteVisual` still become empty arrays and write a zero count.

Tests should pin down a `WriteVisual`/`ReadVisual` round trip with each section filled exactly to its cap. They should also check that a look with more than the cap in any section is written truncated to the cap and still reads back cleanly. A hand-built stream whose count byte is one above each cap should throw `InvalidDataException`. For capture, a hierarchy with more qualifying `SpriteRenderer`s than `MaxSprites` should yield exactly `MaxSprites` snapshots, whatever `MaxAbilities` is. The same check applies to `LineRenderer`s and `MaxLines`.